The program's replies from the web service are read on the window's thread. Each time a piece of an answer arrives for login, receiving positions, messages, the room list, or joining, leaving, creating a room or sending a message, the read is handed back to the window and finished there. A slow or busy window therefore delays reading the network answer and keeps its connection held. Other requests can end up waiting on it. The network reading should go on by itself, and only the resulting updates of the window's controls should happen on the window's thread.

Today every read callback (SendDataReadCallBack, ReceiveDataReadCallBack, LoginReadCallBack, GetMessagesReadCallBack, GetRoomListReadCallBack and the shared ReadCallBack) starts with the same guard. If InvokeRequired is true, it re-posts itself through BeginInvoke as an AsyncCallback and returns. Everything after that runs on the window's thread: EndRead on the response stream, appending to rs.requestData, matching the query prefix, calling the End handler and closing the stream. The network side of a request is therefore tied to the message loop. Until the window gets round to the posted message, the response is not drained and the connection is not given back. A test helper that makes its own request to the server can sit waiting for a connection that only the window's thread would free.

What has to be on the window's thread is narrower than the whole callback. The End handlers (EndReceiveData, EndLogin, EndGetMessages, EndGetRoomList, EndJoinRoom, EndExitRoom, EndNewRoom, EndSendMessage) change controls. In GetRoomListReadCallBack the line setting btnJoin.Enabled does too. The reading itself only touches the RequestState, which belongs to one request and is used in sequence, one read after another, so it is fine on whatever thread the completion arrives.

So I drop the InvokeRequired guard from each callback and let it run where the completion lands. At each point that calls an End handler I post that call with BeginInvoke, passing the collected strContent. A delegate type taking one string does the job for all of the handlers. For the button I add a small method that enables btnJoin and post it through MethodInvoker. I considered keeping the guard and moving only EndRead off the window, but that splits each callback for no gain. Calling Invoke instead of BeginInvoke would make the reading thread wait on the window again, which is the coupling I want gone. BeginInvoke also keeps the order of posted handlers for one form.

Some things need care. m_bGettingRoomList is now cleared on the reading thread after EndGetRoomList is posted, and so perhaps before it runs, but before EnableJoin is posted. That is probably harmless, but I should check whether anything on the window reads the flag and expects the list already shown. If the form is closing or its handle is gone, BeginInvoke throws. Each callback already has a catch around its body, so that probably ends quietly, but the catch bodies deserve a look. The else branches after each prefix match, and SendDataReadCallBack, which calls no End handler in the part I am changing, may still touch controls. Those need reading before I am sure nothing else changes controls off the window's thread.

The tests' Server.Get should keep pumping the window's messages while its own request runs, by running the request on a task and calling Application.DoEvents until it finishes. Under Mono the program's requests may still complete on the window's thread, and the posted End handlers only run when messages are handled.

Tests should pin down that login still updates the title and the customer code, and that the room list arrives and re-enables Join. Joining, leaving, creating rooms and sending messages should still show their results. A run with positions shared between users should still draw the others. A request from another device made while the window is up should finish instead of hanging. An answer that is not the service's, such as a proxy page, should end in the usual error box rather than an exception from the wrong thread.